The action to take after converting (do nothing, shut down, lock, sleep or quit) can only be chosen where the full task menu is shown. A bar at the bottom of a window has nowhere to offer it. Clicking an item in the menu should leave that item as the only one checked and store it as the after-converting action. A compact link should show the current action by name and open the menu above itself, so the choice can sit in a bar without taking up room.

Today the control reacts to check changes through OnMenuItemIsCheckedChanged. That handler fires for every item whose check flips, including the ones being unchecked, and the sender is the item rather than the control. UpdateSelectItem already turns selectedTask into the right checked item. What is missing is a handler on the items' Click that makes a click a real choice. I plan to handle Click on miDoNothing, miShutdown, miLock, miSleep and miQuit together. The handler reads the item's Tag, adds one to get selectedTask (the tags probably count from zero while selectedTask does not), then calls UpdateSelectItem so only that item stays checked, and SaveSelectedItem so the choice persists.

For the bar I want a shared factory rather than a new control type, because any form can then dock the result. It builds a LinkLabel docked right whose text is AppSettings.ConvertFinishTask converted to FinishTask and rendered with ToText. A fresh TaskControl goes inside a ToolStripControlHost in a ToolStripDropDown. I set the host's size to the menu's size and clear its margins and padding so the dropdown fits the control exactly. The link shows the dropdown AboveRight, so the menu does not fall off the bottom of the window. When the menu's MenuItemClick event arrives, I skip any sender that is not checked, since notifications may also come for items losing their check. Otherwise I copy the item's TextStr into the link and close the dropdown. I still need to confirm where MenuItemClick is raised and that TextStr matches what ToText gives for the same action.

A test should pin down four things: a click leaves exactly one item checked, the setting holds the matching action, the link's text changes to that action, and the dropdown closes.